When a progress bar with no image is drawn in a new custom interaction, it should survive the save and reload cycle. Today it is only checked inside the same editing session, against the in-memory scene. The user needs to draw the bar, run File > Save All, reopen the scene with its Edit button, then edit the interaction, and still find the bar at the same place and size. If the "no image" state is lost when the scene is written and read back, the bar vanishes or breaks on reload. Users would lose their layout work.

The existing test draws a progress bar in a new "Custom" interaction. It then calls EditInteraction on interactionHandler with the same scene object it already holds. That proves only that the in-memory interaction keeps the control. It never goes through saving or loading. A bar whose image path is unset could fail when serialized or read back, and this test would still pass. That gap is what I want to close. In LayoutProgressBar and LayoutHudProgressBar, the constructors now set imagePathName to an empty string as the "no image" state. The test should show that this state survives on disk and not just in memory.

So after the editor closes, I click menuFileSaveAll. Next I select the first child of journeyTreeNode in treeViewLJExplorer and press btnEditScene. That button may raise a prompt, which I answer No. I assume that prompt is not an unsaved-changes question that would undo the save, but I still need to check what it actually asks. Then I assert that MainForm.CurrentSceneFile is not the same object as the old scene, so I know it was really reloaded. EditInteraction then gets CurrentSceneFile instead of the stale reference.

The final assertion stays as it is: exactly one LayoutProgressBar with bounds (20, 20, 100, 20). The drag went from 20, 20 to 120, 40, and the stored height is probably clamped or kept at its default. The HUD half of the test is left alone. The comment above the test gets updated to describe the new route.